On the NR-12 calculation form, the "Imprimir/Exportar" button in the top button bar does not sit properly with the other buttons. "Calcular" and "Limpar" are managed by the bar's layout, but the export button is placed by hand past the right edge of the area the layout uses, so it is clipped or misplaced. Users need to reach print/export reliably. "Calcular", "Limpar" and "Imprimir/Exportar" should sit side by side in the bar with equal widths, inside the bar's existing right edge, so none of them is pushed out of view.

Today the button bar is a DevExpress layout control whose `Root` group is sized 984 by 55 and holds three layout items: `layoutControlItem2`, `layoutControlItem1` wrapping `btnCalcular`, and `layoutControlItem3` wrapping `btnLimpar`. `layoutControlItem1` starts at x 481 with width 241, and `layoutControlItem3` starts at 722 with width 242, so the managed items end at 964. `btnExportar` has no layout item at all. It has a hand-set Location of (978, 12) and a width of 238, which puts it almost entirely beyond the layout's right edge. That is the cause: the layout control never manages this button, so it is clipped or off-screen rather than arranged with its neighbours.

I could move `btnExportar` out of the layout control into the surrounding form, or give it a new row. Both would break the single-row look and leave one button arranged in a different way from the others. It is more consistent to let the layout control own it like the other two buttons. So I am adding a new `LayoutControlItem` whose Control is `btnExportar` and putting it in `Root.Items` next to the existing three. I am calling it `layoutControlItem9` because the form already declares items up to `layoutControlItem8`.

For the three buttons to fit in the same horizontal space, I am reshaping the three button items instead of widening `Root`. The span from 481 to 964 is shared as three items of width 161: Calcular at 481, Limpar at 642, and Exportar at 803, ending at 964 as before. I am also updating each button's own Location and Size to match, since the layout control uses a 12-pixel offset and 4 pixels of padding. The buttons become 157 wide at x 493, 654 and 815, and keep height 31 at y 12. `layoutControlItem2` and its area to the left of 481 stay as they are.

Because this is designer-maintained code, the new item has to be wired in the same way as its siblings, or the designer and runtime will disagree. That means constructing it in `InitializeComponent` next to the others, and adding it to the `ISupportInitialize` BeginInit and EndInit blocks. It also needs a private field declaration at the bottom of the class, and `TextVisible = false` so no label caption takes space from the button. The buttons' TabIndex values (0, 1, 2) and their fonts stay untouched, so keyboard order and look don't change. The export button's click handling probably lives elsewhere in the form. It should not depend on the button's parent, but that still needs a quick look.

Edge cases: the buttons lose about 80 pixels of width each. "Imprimir/Exportar" is the longest caption and uses Segoe UI 10, so I need to make sure it still fits in 157 pixels without truncation. On resize, the layout control now stretches the export item along with the others instead of leaving it stuck at a fixed coordinate, which is the behaviour I want.

To check this, I'll open the form in the designer and at runtime and confirm that all three buttons show in one row with equal widths, all ending within the bar. I'll check that resizing the form keeps them aligned, that the export caption is fully readable, and that clicking "Imprimir/Exportar" still triggers print/export.